The absence summary printout, reached from the HR prints menu ("absences"), has no test. Nothing checks that it lists every selected employee's absences, prints a subtotal per person, or adds everything up into a grand total at the bottom. A regression in grouping or summing could go unnoticed.

I want a test that runs the printout for two employees with different absences. It should check that the column header, each absence row, each person's "Razem" subtotal and the "Ogółem" grand total appear in the preview, and that no user-facing messages are raised along the way.

This test class already seeds Jan Kowalski (employee number 7), and the existing tests clean up in a finally block by calling IoC.UsunZrodloObiektow("FENLANIX"). Judging from the rows I expect, Kowalski probably has a UW absence on days 1–2 and a CH absence on day 5 relative to `poczatek`. I still need to confirm that in the fixture. On its own that data covers one person, so it cannot show that subtotals reset between people or that the grand total spans groups. I need a second employee.

I add Anna Nowak as employee number 8. She gets the minimum the report probably needs to pick her up: an XKOP person record, a KPKUPiC contract U1, a KPKHP hire entry in unit K02 with calendar 1, and a KPAbsenc CH absence from `poczatek.AddDays(9)` to `AddDays(11)`, which is days 10–12. That makes three calendar days for her and three for Kowalski, six in total. I also register the KP-RK-ABS print definition with `Wydruki`.

I drive the printout the way a user would, not by calling the report code directly. I open `FrmWydrukAbsencji` through `CntrlMenu.DajUchwyt(upr).HR_WYDRUKI_ABSENCJE()`. Before clicking `btnDrukuj`, I queue a handler that accepts `FrmWyborOsobAbs` with its default selection. I capture the preview text with `KPKadryMenuWydrukiTests.TekstPodgladu`, the same helper the other print tests use. The timer it returns has to be disposed in the finally block, next to the FENLANIX cleanup, so a failing test does not leak it.

On the assertions: I check only the calendar-day column. Working days and hours depend on the calendar and on which weekdays `poczatek` falls on, so they would make the test brittle. After each day count I keep the trailing double space, so that "3" cannot match something like "30". I build the dates with a small helper, `dzien(d) = poczatek.AddDays(d - 1)`, formatted as yyyy-MM-dd, so the expected text follows the fixture's start date. I also assert that `komunikaty` is empty, so a hidden error dialog cannot pass silently.

The test should pin down seven things: the header line, each of the three detail rows with code, name and date range, "Razem Kowalski Jan: 3", "Razem Nowak Anna: 3", and "Ogółem: 6". Together these show both the per-person grouping and the overall sum. Similar print tests are being written alongside this one for stanowiska kosztów, statystyki imienne and paski, and they follow the same pattern.